Charts built over object data misbehave in two ways. First, grouping the category or series by a custom field only works when that field is a long-text field. Other custom field types that should be joinable are not joined, so those groupings fail or come out wrong. Second, week-based date buckets are misplaced: week 1 does not start on January 1, and the first two week positions land on the same date. Grouping should work for every joinable field type, and each week should start on its own correct date.

In the query builder, the `ObjectItemXRef` join for the category (`Icategory`) and the series (`Iseries`) is added only when the group type equals `ItemCtrlType.LongText`. The comment already says joins belong to every field type that has them, and that built-in fields report -1 from `ChartGetColumn` and read `O` directly. So the condition should exclude only the cases that do not use this join. Those are the built-in -1 and, probably, `Relationships`, which seems to be served by the `Lcategory`/`Ocategory` joins nearby. I'll write it as "not Relationships and not -1" rather than adding more types to an equality test, so that new item types are covered without further edits. I still need to check that the relationships branch does not rely on the item join being absent.

The week calculation has its own bug. When `interval > 0`, the code decrements it. Then, unconditionally, it moves `startDate` to the first Sunday on or after January 1, treating Sunday as 7, and adds `interval * 7`. As a result, an interval of 0 and an interval of 1 both resolve to that first Sunday. Week 1 begins on January 1 only when the year starts on a Sunday, and two buckets collide. The fix is to leave interval 0 at January 1. Only for later intervals do I move to the first Sunday strictly after January 1 and add the remaining weeks. I use `DayOfWeek` directly, with Sunday as 0, so that a year beginning on Sunday moves ahead 7 days to the next Sunday instead of staying on January 1.

Tests should pin down both fixes. For grouping, cover a non-LongText custom field, a relationship field and a built-in field. For weeks, cover years starting on Monday and on Sunday, checking week 1, week 2 and a later week.